When the requested type is a string, a call to ExecuteSingle with two texts goes wrong: a statement followed by its parameter text is read as a default value followed by a statement. Both ("", statement) and (statement, parameter text) should be understood correctly.

ExecuteSingle<T> has an overload taking a default of type T, then the sql and param, and another taking sql and an object param that forwards with default(T). When T is string and both arguments are strings, the compiler prefers the default-first overload because string to T is an exact match, while string to object is not. So ExecuteSingle<string>(sql, "@name") runs "@name" as the statement with sql as the default, which is wrong.

I'll add a (string, string) overload that wins for two text arguments and decides at run time. An empty or null first text means it is a default, so the call goes to the default-first overload. Otherwise the call forwards with the second text cast to object. For an empty text, the cast (T)(object)sql only succeeds when T accepts a string, which fits the string case. A non-empty default such as "N/A" would still be taken as a statement. For other T, such as int, a non-empty sql still reaches the object-param overload. Existing callers probably need a look. Tests should cover (sql, "@name") executing sql with that param, ("", sql) returning "" when there is no row, and ExecuteSingle<int>(sql, "x") being unchanged.